When a caller subscribes to OnRequestFailedEvent, an HTTP error reply from the servlet no longer reaches the response callback, so the code that reads the status (AppInfo) never sees it. Error replies with a response should always come to the callback, whether or not anyone handles failures.

Today Servlet's callback wrapper catches a WebException and uses ex.Response as the reply only when the response is an HttpWebResponse and OnRequestFailedEvent is null. Once anyone subscribes to that event, the filter fails. The exception then probably takes the failure route instead, and the ResponseDelegate never gets the error reply. So whether AppInfo sees the status depends on an unrelated subscription. I am dropping the OnRequestFailedEvent == null condition so that any error that carries an HttpWebResponse is handed to the callback. I will also trim the summary comment, which mentions the caller handling the event as an exception to that rule.

A WebException with no HttpWebResponse, such as a connection failure, still fails the filter and keeps whatever handling it has now. Any test that expects an error reply to count as a failure rather than a response, like AnErrorReplyIsAFailureAndNotAResponse, contradicts the new rule and has to go or be rewritten. A new test should subscribe a handler, have the server answer with an error status, and assert that the callback receives that response and its status code.